The "start with Windows" checkbox in the settings form does not get saved with the other settings after logout and reload. Users who turn auto-start off see it come back on. The choice should persist like the other checkboxes, and the settings round-trip test should cover it.

The settings round-trip test opens Main and sets a few checkboxes plus the server port. It calls the private logout method through reflection so the settings get saved, then reloads them with Program.LoadSettings against the test backend and asserts the values. The start-with-Windows checkbox, cb_autoStartUp, is not part of this. Because its handler writes Program.RnadSetting.autoStartApp, the setting needs to be checked here too. I am giving the checkbox a CheckedChanged handler that sets autoStartApp and then calls Helper.ManageAutoStartup through Helper.SafeExecuteAsync, which updates the Run entry on ClickOnce installs only.

Auto-start is on by default, so the test has to uncheck the box. Setting it to true would not tell a saved value apart from the default. After reloading, the test asserts autoStartApp is false. This pins the save path. If the existing reopen-and-check step covers controls, it could also confirm the checkbox comes back unchecked. I still need to check that toggling it in the test does not touch the real Run key on a non-ClickOnce run.